The Runes tab on the character screen is an empty placeholder. Choosing it shows nothing, so none of the rune presentation can be seen or tested in the scene setup. That presentation covers the selected rune's totem, its level icons, the intro and upgrade animations, and swiping between runes. Make the Runes tab behave as in the game. It should show the selected rune's totem with icons lit up to its level, play the right animation when the tab opens and on each upgrade, clear when the tab is left, and move to the next rune on a drag. The economy test should then check all of this.

Today the scene builder makes "Runes" as a bare GameObject and gives it to the drag interaction as a third UIShopContent. It uses the same settings as the two character contents: change points at ±3 on x and a 0.5 threshold. Nothing ever loads into it, and no "UI/Totems/Totem*" prefabs are registered. The economy test can only click RunesTab and buy, and it learns nothing about what the tab shows.

I'll put a UIRuneContent on the Runes object. Its runeIds are the totem entries, which I take to be 80 to 86 in the rune order of the data, but that mapping still needs checking against the asset list. Its modifiers are empty and its parent transform is itself. With no modifiers set, the entry animation should come from the totem's own modifier once the totem loads. Each totem is built from the data: a RectTransform and one Image per entry in the rune's Descriptions. It also gets a UITotem holding the consumable id and those icons, an Animator for the Intro, Upgrade and UpgradeFinal triggers, and a UIScaleModifier that grows from zero over 0.5 s. I'll register seven such prefabs. The loop variable has to be copied into a local so each factory builds its own index.

The drag settings can't stay shared. The rune content is UI and moves in pixels, so a 3-unit change point would be crossed almost at once. I'll give the content factory change-point and threshold parameters. The character contents keep 3 and 0.5, and the runes use 300 and 10. This is cleaner than a second factory that copies the body.

The test should check several cases. When the tab opens, the first child is Totem0's clone with one visible icon for skill level 0 and the Intro state. After a purchase the icon count is unchanged and Upgrade plays. After switching to Weapons the content has no children, and coming back shows two icons and Intro again. The final purchase plays UpgradeFinal, which covers the last-level edge. A leftward drag of 400 pixels, past the 300-pixel change point, then brings in Totem1 with one icon and not UpgradeFinal.